The Identity property's logic is hard to follow because its names say nothing. The HttpContext principal is held in htu, the reflected property in extension, the current context in dG, and the static properties that supply the domain and user name are dIh and dIg. The summary comment even documents the result as "dIh_dIg". Maintainers have to trace the reflection to work out what each one means. The wanted outcome is meaningful names and a comment that describes the identity format in plain terms, with exactly the same resolution order and results.

Identity resolves a caller name in a fixed order. It first looks up System.Web.HttpContext by reflection, reads the static Current, and, when a context exists, reads its User principal. If that principal is present, the identity is its name with backslashes turned into underscores. Otherwise it tries the domain plus "_" plus the user name from two static PropertyInfo members, then the user name alone, then the later "SilverLight" or "Plugin" fallbacks. All of this runs under Logger.threadLock and inside try/catch, so a failure ends in "IdentityUnknown". The logic is sound. The problem is the vocabulary. htu, extension, dG, dIh and dIg are unclear, and the comment repeats two of them as if they explained the format.

I am keeping this to a pure rename and leaving the structure alone. It is tempting to pull the reflection into a helper or to cache the PropertyInfo for User. But the nesting of try blocks is what gives the fallback order. The SilverLight constraint in the comment also rules out referencing System.Web directly. Touching either risks changing which catch fires, so I won't. The local names become user, property and context. The static members become UserDomainProperty and UserNameProperty. The comment will say "<domain>_<user>" and "the user name alone".

dIh and dIg are declared and assigned somewhere else in this class. I need to rename those declarations and every other reference in the file, not just the uses inside Identity. Otherwise the file won't compile. I should search the whole file for both names before finishing. I also need to check that nothing reaches them by string name through reflection. The reused property local must keep its two roles: first the static Current, then the instance User read against context.

Because behaviour should not change at all, a test should pin down the outputs. With no HttpContext, Identity should still be the domain and user name joined by an underscore. If the domain lookup throws, the result should still be the bare user name. A principal name containing a backslash should still come back with an underscore in its place.